Calling either `Payment.Pay` overload, whether with a single `Item` or a list of items, requires all five arguments today. That includes a decline handler and a game object, even when the caller has neither. Callers end up writing `null, null` at the end of every call, and the last parameter is named only `obj`, which says nothing about its role. I want both overloads callable with just the price, the statistic tag and the accept handler. The decline handler and the target object should be optional, and the object parameter should have a name that states what it is.

Both `Pay` overloads take `item` or `price`, `pStatisticTag`, `payAcceptedFunc`, `payDeclinedFunc` and a `GameObject obj`, all required. The body already treats the decline handler as optional, because every use is `payDeclinedFunc?.Invoke()`. It also forwards it unchanged into the needResources window. `obj` is only passed through: to `Player.Current.Items.RemoveItems` on the gem path, the full-price path and the shortage path, to the local `RemoveItems(price, ...)`, and as the last argument of the needResources setup. Nothing in `Payment` itself dereferences it. Giving both parameters a default of `null` therefore does not change how a full call behaves.

Renaming `obj` to `targetObject` makes named arguments readable. A caller could then skip the decline handler and still pass the object by name. I considered adding shorter overloads that forward to the full ones, but that would double an already paired set. It would also risk ambiguity between the `Item` and `IList<Item>` forms. Optional parameters keep a single signature per price shape, and overload resolution stays clear because the first parameter types differ. The rename does break any caller that already passes `obj:` by name, so I need to search the callers for that.

The main edge case is a null target object reaching code that may not expect it. The inventory's effect record carries an `Object` field, and `RemoveItems` probably stores the object there for the visual effect. I still need to check that `RemoveItems` and whatever consumes `ItemUpdatedEventEnd` cope with a null object. The needResources window also receives the object and needs the same check. A null decline handler is already handled in `Payment`, but the window calls it in its own code, so that path needs a look too. The gem branch has its own small point: when gems are short, it shows `UIBank.ShowGem(pStatisticTag)` and then calls the decline handler. That should still work with no handler.

Tests should cover a three-argument call on each overload that compiles and, when the player can afford the price, removes the items and calls the accept handler. They should check that an unaffordable gem price with no decline handler shows the bank and does not throw. They should also check that a full five-argument call still passes its object through to the inventory removal unchanged.